The validation step before posting, ValidateBeforePost in BusinessLogic.53.cs, reads lookup fields such as bank_account_balance_id, account_balance_name, bank_account_balance_name, issued_date and expiry_date from BankAccountBalanceAttachment. The model has no such members, so those checks cannot work against it. The model should expose them so validation runs without changing the tbBankAccountBalanceAttachment schema.

BankAccountBalanceAttachment maps to dbo.tbBankAccountBalanceAttachment and currently has no members named account_balance_name, bank_account_balance_id, bank_account_balance_name, issued_date or expiry_date. The ValidateBeforePost logic in BusinessLogic.53.cs looks these up by name, so it probably fails to bind or sees nothing on this model. The same gap shows up on sibling models such as BankAccountBalanceAttachmentType, DirectLoanRequestAttachment, BankReconciliation and BankAccountBalance, and I'm treating them all the same way, except that where a model's own EntryID is the id, the id reads from it. I'm using these exact snake_case names because the validator uses them, even though they don't match the model's usual style. Adding real columns would mean schema changes for data that is only lookup data.

So I'll add them as plain auto-properties marked [NotMapped], so Entity Framework neither reads nor writes them. The ids and dates are nullable, since a record may not have them filled in. On BankAccountBalance, bank_account_balance_id reads from EntryID. Here nothing clearly maps to that id, so it stays settable, and the caller probably has to fill it. A test should confirm that EF migrations or the model snapshot show no new columns for this table. It should also check that ValidateBeforePost handles the properties when they are null.